Code that checks the logging setting names the level type three ways (Settings.LogLevel, LoggingLevel, LogLevel), and level names like Verbose, Standard and Detailed are used inconsistently across checks. The level type should have one name everywhere so each log message's threshold is clear and testable.

At shutdown, ProfileSave drains SaveIo, resets, and logs "landed the in-flight character save" unless it gave up or Settings.Logging.Value equals Settings.LogLevel.Off. That nested form is one of several: SaveIo also uses Settings.LogLevel.Debug, the quit/logout hold uses LoggingLevel.Off, the chunk writer uses LoggingLevel.Verbose, and the pre-warm log uses LogLevel.Standard. I am settling on a single LogLevel type and updating every comparison to it. Where thresholds change, such as the chunk summary and pre-warm messages moving to LogLevel.Detailed, I need to pick them on purpose, not by find-and-replace. The ProfileSaveStage enum also sits in this file next to the driver. I am moving it out, but it has to stay in AsyncSave.Profile so ProfileSave still compiles against it.

The tests run the example host on a temporary folder and capture console output, so they can check what gets logged. With logging Off, the shutdown line must not appear. At any other level, when the drain did not give up, it must appear. When it gave up, this line must never be printed.